The block dialog view models are hard to read because of explicit casts that add nothing. Null is cast to `EntityId` or `string` in comparisons and arguments. `this` is cast to `ViewModel`. Results of `LocalizationService.Localize` are cast to `string`. `GetViewData<ElementViewData>()` is followed by `as ElementViewData`. This noise buries the logic that matters, such as the change-notification rules for type and stereotype ids. I want these view models cleaned of redundant casts, with behaviour unchanged: the same validation errors, the same property-changed events, the same parent/child wiring and the same view data round trip.

Every `EntityId` null check in this view model is currently written against a cast null. `stereoTypeId == (EntityId) null`, `this.EntityId != (EntityId) null` and the equivalent checks on `_blockValueTypeId` and `_element.StereoTypeId` all follow that pattern. Arguments are wrapped the same way: `SetValidationError(..., (string) null)`, `SetParentViewModel((ViewModel) this)`, `children.Add((ViewModel) this._element)`. `CopyToViewData` goes furthest, casting `this.Element` to `ViewModel`, calling `GetViewData<ElementViewData>()` and then applying `as ElementViewData` to a result that is already typed. None of it changes what runs. It just makes conditions like the `StereoTypeId` and `BlockValueTypeId` setter guards much harder to check by eye.

Those guards are the part most worth reading. Once the casts are gone, the rule is easy to see: the setter returns without firing when either (a) both ids are null, or (b) the old id is non-null and `EqualsIgnoreVersion` matches the new one. In every other case it fires. I keep the expression's exact shape, with the same negations and operand order, and only drop the casts. That keeps the logic identical, and the existing comments above the guards stay accurate. Rewriting it into a simpler form is tempting but would mix a semantic edit into a cosmetic one.

The one real risk is overload resolution, since that is the only thing a cast on null or on `this` can affect. If `EntityId` declares a single `==`/`!=` pair taking two `EntityId`s, then comparing to a bare null still binds to it. If it also has an overload against some other type, the bare null becomes ambiguous and the build will fail. Either way the compiler settles it, but I still need to look at `EntityId`'s operators. The same applies to `SetValidationError` if it has more than one two-argument overload, and to `ViewModelFactory.GetOrCreate<T>` if it has overloads beyond `(ViewModel, ViewData)`. Dropping the `(string)` on `Localize` is only valid if it already returns `string`, which it probably does. Dropping the `as` after `GetViewData<ElementViewData>()` assumes the generic returns `T`. Another block view model already calls it without the cast, which supports that.

This is not a single-file job. The value property view model and the other block dialog view models repeat the same setter guards, `GetObservedEntityIds` checks and validation helpers. The block association view model has a similar redundant `ElementViewModel` cast around `Element.GetViewData`. The generated `CopyFromViewData` for reference properties casts every field to its own type. I clean all of them the same way so the folder reads uniformly, rather than leaving some files in the old style.

Some behaviour looks surprising but has to stay exactly as it is. `GetChildren` still adds `_element` even when it is null. `ValidateName` uses `IsNullOrEmpty` while the type-name check uses `IsNullOrWhiteSpace`. `ValidateElement` looks at the element's stereotype, not this model's own `StereoTypeId`. `CopyFromViewData` still leaves `Element` null when the view data has none. None of these are mine to change here.

Tests should pin down the property-changed rules. Going from null to null raises no event, and so does switching to another version of the same id; going from null to an id raises one. Going from an id to null depends on how `EqualsIgnoreVersion(null)` answers, so the test should assert whatever happens today. Other tests should check that each validation key gets the same localized message or null as before. A copy-to/copy-from round trip should show the element's view data and its parent link are preserved.